When another SD program asks this one to open a screen, the request should open the matching screen as an MDI child of the main window. An example is the log-in history screen, which belongs to an AppRunForm method. Today nothing proves this cross-process path works, and it needs a test that pins it down.

The start tests already drive the main window directly, for example logging in through the dialog with the seed user. Nothing yet exercises the route by which another process asks this one to open a screen (job E4). That request arrives through SDCGDotNet.ActiveX's shared instance via GetChildParam, carrying an "Action" of "OpenFrom" and a "FormTag" naming the menu item. The hook that receives it, SDMultiExe, takes the MDI container, so the screen should end up among that form's MdiChildren. I still need to check that SDMultiExe subscribes to the shared ActiveX and maps the tag to the AppRunForm method.

Rather than spawning a real second process, I use the current process id as both sender and target. That keeps the test self-contained but still goes through the real shared-ActiveX channel. The assertion pins down that "MnuLoginHistory" opens an frmLoginHistory child. The hook is disposed before the main form so that no later test receives these messages.